Several English comments in the discover-loading code on the home page, and one in the DB form that fills `lv_showPro`, run past the width we keep source lines to. At that depth of indentation they overflow the editor and make side-by-side review awkward. Please rewrap these comments so each line fits within the limit. Keep their wording, meaning and placement exactly as they are, and do not change any behaviour.

The home-page comments involved explain three things. The first is the full traversal that mirrors `RefreshDiscover`, where EndTime runs after the XML is saved. The second is the reuse of the saved list under `DiscoverApi.appListPath`, named by `GetSaveName()`. The third is the re-registration into `ECTDInfo.application_group`, which skips existing keys so a second load does not throw on `Dictionary.Add`. In the form, one comment notes that `Items.Clear()` also removes the placeholder row that `InitializeComponent` adds. Each comment is indented deeply, so its first line ends up too long. The wording is correct. Only the line breaks are the problem, so I will move one or two words from the end of each overlong line onto the next line and leave the text itself alone.

I considered running a formatter over the whole file or rewording the comments to make them shorter. A formatter would touch unrelated lines and make review noisy. Rewording could quietly lose detail, such as why duplicate keys are skipped. The Chinese comments nearby, such as the one about the first added catalog and the 0% display, stay as they are. None of this touches code, so nothing needs a behavioural test. A build should come out identical. If we have a line-length check, it should now pass for these lines, and that check is the thing worth confirming.